When a dropped or listed path is shorter than six characters, the tool crashes with an out-of-range error while checking whether the path is a folder. Short paths, such as a drive root or a very short name, should be handled like any other path instead of aborting the run.

In both places where files are walked, the code takes the last six characters of the path with `file.Substring(file.Length - 6, 6)` and treats the path as a folder if that tail has no dot, which leads to `Pic.CreateFolder`. When the path is shorter than six characters the start index is negative, `Substring` throws `ArgumentOutOfRangeException`, and processing stops. That is the cause of the crash.

I clamp the start index with `Math.Max(0, file.Length - 6)` and use the one-argument `Substring`, so a short path yields the whole string. Paths of six or more characters still give exactly the last six. I leave the dot heuristic itself as it is. Because the same expression occurs in two loops, both get the same fix. A test should feed a path shorter than six characters, with and without a dot, and check that it reaches the folder or file branch without throwing.